The static helper that reads and writes colour elements in xlsx files (font, border, tab, scale and data bar colours) is called `RequestResult`. That name says nothing about what it does, so the shared colour code is hard to find and easy to misread at every reader and writer call site. I want it renamed to something that clearly names an xlsx colour element, with every caller updated to match. Files read and written must come out exactly as they do now: the same elements, the same conditions for writing them, and the same fallback colours.

In this writer, every colour goes through `RequestResult.PrependNode(fXls, fWriter, color, fConvertIndexedColorsToRgb)`. Each call sits between `fWriter.Test1747` with the element name and `fWriter.BothWays()`. That covers the plain "color" loop and the data bar colours. The fillColor element is written when `writeFillColor` is set. borderColor is written when `StdCall` is set, and negativeFillColor when `WriteDouble` is not. negativeBorderColor needs `!ToTest && StdCall`, and axisColor needs `DraggingState != TDataBarAxisPosition.None`. On the reading side, `RequestResult.StoreJob(reader, fallback)` parses one colour element. Fills fall back to `TAutomaticColor.DefaultBackground`, borders and axes to `DefaultForeground`, fonts to `TAutomaticColor.Font`, and the tab colour to `None`.

The logic is fine. The problem is only the name. `RequestResult` suggests a result value and not a colour element codec, so anyone tracing how a data bar's negative border colour is written or read has to open the class to find out what it is. The rename fixes that at the definition. Every call site then reads as "write/read a colour element".

I am renaming the class itself rather than adding a well-named wrapper or alias next to it. A wrapper would leave two entry points, and callers would drift between them. A plain rename keeps one type and one pair of methods, `PrependNode` and `StoreJob`, and leaves their signatures and arguments untouched. Every call site has to change in the same step, or the build breaks. That includes this writer's conditional-format colours, the sheet tab colour writer, the border reader and writer, the font reader and writer, the tab colour reader, and the conditional-format colour reader. Other files probably reference it too and need the same edit.

One spot needs a closer look. A method `WriteTypeID` uses `RequestResult` as its return type and returns members such as `ThenExpr`, `RxArrayMember`, `PlaceHolder1`, `LocalIndex` and `Setupv2`. A static class cannot be a return type, so it is unclear whether this is the same type. It may be a different one that resolves through another namespace. Renaming it along with the rest keeps those references resolving the way they do today. I still need to check which declaration it actually binds to before I call that safe. None of the write conditions or fallback colours change. Only the qualifying type name does.

Since behaviour must be identical, the test should pin down output rather than structure. Take workbooks with data bars whose border, negative fill, negative border and axis colours are all set, and one whose axis position is None. Add a colour scale, a tab colour, border colours and font colours. Load and save each one and compare the saved parts with what the current code produces. Also check that reading gives the same `TExcelColor` values and fallbacks as before.